Plates whose permit date is the same day they are read get marked expired and lose the green colour whenever they are recognised after midnight that day. A permit should count as valid through the whole day of its date, judged against the plate's recognition time.

Right now IsExpiredActual returns true as soon as ActualDateTime is strictly earlier than _parent.Time, the plate's recognition time. The colour logic only gives green when Access and IsHavePermit hold and IsExpiredActual is false. ActualDateTime probably carries a date with a midnight time part, so a permit dated today already counts as "earlier" than any plate read later that day. That flags valid permits as expired.

I'll measure the gap instead. A permit is expired only once _parent.Time minus ActualDateTime reaches at least one day. I'm keeping _parent.Time as the reference, so expiry is still judged at recognition time and not the current time. I'll also update the colour comment to say "the plate's day".

For a midnight-stamped date, that window lines up with the calendar day. A gap of exactly 24 hours counts as expired. If ActualDateTime ever holds a real time of day, though, this is a rolling 24-hour window and not a calendar-day check, and that needs a look.

Tests should pin these cases. A date at midnight with a plate read the same afternoon should be green. A plate read exactly one day later should be expired. A future date should not be expired.